The header of this view has only a title and no way to go back. Users must be able to return to the previous screen from the header, with a back control at the left and the title next to it, and the header has to actually appear on screen.

Right now headerLayout is a TableLayoutPanel with a single column at 100 percent that holds only _lblTitle. I also can't find where headerLayout gets attached to _headerPanel in this setup code, so the header content probably never shows; it could be attached elsewhere, and that still needs a look. I'll make the layout two columns: an AutoSize column first for the back button, then the 100 percent column for the title. Then I'll add headerLayout to _headerPanel right here so the header is wired up in one place.

An AutoSize column fits the button to its own width and leaves the rest to the title, so I don't need a hard-coded pixel width. The back button field and its click handling, meaning navigating to the previous screen or raising an event for the host, still have to be created before this point, probably with a small fixed size. I also need to make sure nothing else adds headerLayout a second time. A test should check that the header panel contains the layout, that the button sits in column 0 and the title in column 1, and that clicking the button starts the back navigation.